Single-player stage play is split across two mode names. Play time, the time limit, clear checks, the continue-on-fail popup and the throw rule key off one, while plate scoring keys off another. A single stage play therefore cannot get both at once. Stage play needs to be one mode, so that timing, limits, clear and fail handling, throwing and scoring all behave together.

In Game, the single-player checks all test `GameMode.NORMAL`. Update only adds to `playTime` when not frozen in that mode. The `playTime` setter ends the game through `checkGameOver` once `playTime > mapTool._limit` with infinite balls. The not-playable branch sets `isWin = -1` and shows "ContinuePopup" for NORMAL or CHALLENGE. `checkClear` returns false unless the mode is NORMAL or CHALLENGE. BallManager's throw gate uses NORMAL too. PanelPlate and MultiPanelPlate, however, only add `_num` to `Game.Instance.score` under `ONE_PLAYER`. That is probably why a stage play either keeps time and clears without scoring plates, or scores without the timer and clear logic.

I'll make a single `STAGE` mode the one these checks use. The new in-game screen's `setExtraValue` opens "MissionPopup" on it. Retargeting each check keeps every condition as it is, with the CHALLENGE branches and the `isFreeze` guard unchanged. I won't add a second mode check beside the first. I still need to look at the enum and at wherever the mode gets set, so nothing keeps assigning NORMAL or ONE_PLAYER. Those values would now fall through every check silently. Tests should pin down that in STAGE `playTime` advances unless frozen, that going past `_limit` with infinite balls reaches game over, that `checkClear` is evaluated, and that plate hits raise the score.